Every test class in this test project carries its own near-identical reflection helpers: one for calling private methods, others for reading private controls and fields, and a timer loop that answers modal dialogs with "Yes". Each copy differs slightly in details such as timer interval and binding flags. The administration-screen tests should drop their local copies and use the helpers the other test classes now share. Test behaviour must stay the same, including answering the slip-number dialog with OK and leaving alone forms owned by other tests' threads.

Right now KanriTests defines four private shared helpers. `RunAnswering` takes a `Func(Of Object)` and starts a 200 ms WinForms timer that walks `Application.OpenForms`. It skips any form that is not modal or that reports `InvokeRequired`, presses `OK_Button` on a `KanriIn.Dialog_DenpyouNo`, and sets `DialogResult.Yes` on anything else. `Ctrl(Of T)` reads a non-public instance property, `Fld` reads a non-public instance field, and `CallPrivate` invokes a non-public instance method. PrintTests, PBInTests and DInputTests each have their own versions of the same ideas. The intervals differ (100 ms in two of them), the flag sets differ, and DInputTests' `Member` tries a property before a field. They are all moving to one shared set, and KanriTests is the odd one out.

The shared helpers are `Run(obj, name, args...)`, `Member(Of T)(obj, name)`, and an `Answering` that takes a per-form callback plus the action to run. PBInTests reaches it as `TestSupport.Answering`, so here it is probably the same helper. `Member(Of T)` has to cover both of KanriTests' old readers. `Txt_DataFolder`, `DGV_Code` and `Cmb_TableName` are designer controls, which VB exposes as properties. `IntCls_SelectedIndex` and `Cls_ItemCell` are plain fields. PBInTests already reads the field `msgbox_text` through `Member(Of String)`, which suggests the shared version falls back to fields the same way DInputTests' version did. Merging `Ctrl` and `Fld` into one typed call also removes the `DirectCast(Fld(...), Integer())` noise.

I still want a `RunAnswering` in KanriTests, because the `Dialog_DenpyouNo` / OK-button rule belongs to this class. Every call site only ever invokes a parameterless private method and sometimes needs its return value, as `CreateDataFolder` does for `Assert.True`. So I narrow the signature to `(Obj, StrName)`. The body calls `Answering` with the dialog rule as the callback and `Run(Obj, StrName)` as the action, capturing the result in a local. Calls that need arguments, such as `SetControl` with `True` or the `_Load` handlers with sender and `EventArgs`, don't need dialog answering, so they call `Run` directly. I considered keeping the lambda-taking overload for flexibility, but nothing uses it, and the name-based form reads more plainly at the call sites.

The risky edge is the `InvokeRequired` guard. The old timer deliberately skipped forms belonging to another test's thread, and my callback no longer checks it. I need to look at whether the shared `Answering` filters out non-modal and cross-thread forms before calling back. If it only checks `Modal`, KanriTests could set `DialogResult` on a form owned by a parallel test. The `DataFolder` collection attribute serializes these classes, but other collections may still run alongside. If the shared loop lacks the guard, I should add it there, not here, so every class benefits. The timer interval also becomes whatever the shared helper uses. That only affects how quickly dialogs are dismissed, not the result.

Nothing else in KanriTests changes shape. `RegisterNewFolder` still sets the ini file names and drives `SFrm_Main.CreateDataFolder`. The checks on ini contents, the imported master rows, the backup `.gz` output and the `_MoveInfo_1.NSD` files stay as they are. KanriTests keeps no `IDisposable` of its own, so it doesn't need the `DataFolderTest` base the other classes are adopting. Removing the local helpers is the whole cleanup.

Tests should pin down what they already assert. Folder registration must return True with the dialogs auto-answered. Input-write digit counts must round-trip through the ini. The CSV import must land the rows. Backup must produce archives, the root-folder choice must persist, and the move-order file must appear only after OK. If `Member` mis-resolves a field versus a property, or the slip-number dialog is answered with Yes instead of OK, these tests will fail or hang. That makes them a good check that the shared helpers carry over the old semantics.